Several grid methods store a value in a one-use local variable and then use it on the very next line. Examples are the key-up event args in OnKeyUp and the tooltip text compared with a cell comment. This clutters the code. The wanted outcome is the same behaviour written more directly, which makes the grid sources easier to read and review.

In OnKeyUp, the grid builds a TEventKeyUpArgs into a local k only to pass it straight to ParentOLAP.KeyUpM. In the comment-tooltip code, it reads ToolTipHint.GetToolTip(this) into s only to compare it with CellUnderMouse.Comment. In both places I can fold the expression into its single use. Each local is read once, right after it is assigned, and nothing happens between assignment and use. So evaluation order and side effects stay the same: KeyUpM is still called before the drilling hot-key check, and the tooltip is still reset only when the text differs.

I won't introduce a helper or reshape the surrounding logic. This is a mechanical cleanup, and the same pattern is being applied in the related grid files: the cell pool lookup, the MeasureString size, the colour, the point and the invalidate rect. No behaviour should change, so no new test is needed. Existing key-up and tooltip behaviour should simply keep working, and a build is the main check.